The cached details handler for a position gets its book, group and subgroup from the current record's fields on every later access. When no record has been read, those fields can disagree with the scope the handler was built with, so the details end up in the wrong book or group. The book, group and subgroup should always come from the handler's own stored scope.

Right now the Details getter builds Specification_PositionsDetails once from msIdBook, msIdGroup and msIdSubGroup. On every later get it copies IdBook, GroupNumber and SubGroupNumber from the current record instead. Before any Read those properties probably hold nothing useful. So the first get and the second get can point the details at different scopes, and that is the bug. The fix is to assign the stored scope strings on every refresh as well. Transaction and PositionNumber still follow the current record, so the details stay in step with a new Read. I update the comment to match.

The sibling getters have the same shape. Positions on subgroups and SubGroups on groups have to keep the stored book, and the stored group where it applies. Their subgroup or group still follows the current record. A test should get a cached child twice without any Read and check that the second get still finds rows in the handler's own book.